The trade tests do not cover two player jobs. One is putting crystals up for sale in offline trade, where the order must carry a valid QQ number before it is sent. The other is buying a good from an NPC's store through its confirm box. Either flow could break without any test failing.

The web-pay test that waits for the "未支付" hint is also flaky. The hint panel can already be open with other tips, so the test can check its text too early.

I want both jobs covered by tests, and the pay test made reliable.

The pay-order test currently waits until the HintMessagePanel reports EUIState.Open, then asserts that one of its TMP_Text children contains "未支付". That only holds if the panel opens because of the web answer. If an earlier step in the same test already showed a tip, the state is Open straight away. The assertion then runs before the web answer's text arrives. The fix is to fold the text check into the RunUntil condition, using Array.Exists on the children, so the loop waits for the right message and not just any open state. The existing 600 limit stays, and so does the later check on m_Obj_PayCode.

For the offline sale I set the player's crystal to 500 so the sale is affordable, then open OfflineTradeSellPanel. I switch to the third tab, which is probably the crystal tab, and type 2 then 0 on m_Obj_NumKey. I confirm the coin amount and open the create-order form, and assert that m_Obj_CreateOrder is active. I fill in name, pay account and a price of 30, with "0123" as the QQ number. Commit must send nothing of type LSSPROTO_OFFLINE_TRADE. Most likely the panel's QQ check rejects a leading zero or a too-short number, but I should read the validation to be sure which rule "0123" hits. With "12345678" the commit should send a Proto_CS_OfflineTrade carrying type "创建订单", price 30, crystal coin 20 and that QQ. The panel should then reach EUIState.Destroy. At the end I restore the player's original crystal so other tests are not affected.

For the NPC store I init NpcManager and set crystal to 100. I build a Proto_Shop of buy type with currency 1, a welcome message and one good (bread, price 10, item id 2002). I deliver it as the Extensions of a Proto_SC_Wndows with window type 5, seqno 3 and objindex 9. NPCStorePanel should open showing the welcome text. I tick the first item toggle in m_GRoll_itemList, press buy, and confirm in BuyItemPanel. The last LSSPROTO_WINDOWS_FUNC sent should carry seqno 3, objindex 9, data "0|1" (probably item index and count) and currency PROTO_CURRENCY_CRYSTAL. That pins down that shop currency 1 maps to crystal.

Both new panels probably pull in assets or state that ExternalAbManager provides. I am adding ExternalAbManager.Init() to the fixture constructor next to the other manager inits, before MainPlayerUid is set and Sent() is drained. That is simpler than initialising it per test, and harmless for the existing tests if Init is idempotent. That still needs a look.

I considered a fixed sleep before the old hint assertion, but it would only move the race around. Checking the text in the RunUntil condition is the real condition the test cares about. For the QQ check I assert on what is sent rather than on any error UI, because the outcome that matters is that no order goes out. I am not asserting on hint text whose wording I have not checked.

Edge cases: the crystal values are overwritten and restored at the end of each test. If an assertion fails first, the value is not restored, which is acceptable but worth knowing. Sent() has to be drained before the second commit so the negative check only sees the first attempt, which it does because the negative check calls Sent().